In the Quips class, two local variable names are misleading and unprofessional. The executable's path is called `job`, and the file contents are called `poop`. They should get clear, descriptive names so the code reads properly, with no change in behavior.

The Quips constructor takes Application.ExecutablePath into a local called `job`. It strips the last separator and file name with a regex and appends "\pf.txt" to build pfPath. ReadQuipsFromFile reads the whole file into a local called `poop`, closes the reader, and splits the text on the `.\n.\n` pattern into quips. Neither name says what the value holds. `poop` is also unsuitable for a codebase others read. I'll rename them to `exePath` and `text`, which match what each holds.

This is purely a rename. Both variables are method-local, so nothing outside these two methods refers to them and no other file needs touching. The regexes, the pf.txt path construction, the catch-and-return on open failure, and the Multiline split stay exactly as they are. No new test is needed. The existing behavior, quips loaded from pf.txt beside the executable, should simply be unchanged, and a build confirms no stray references remain.